The audit package passes the knowledge base model and similar values around as plain `object` and casts them back at each use. This hides type mistakes until runtime and clutters the code. Helpers like `InitializeActivityLog` should take their real types so the compiler checks callers.

`InitializeActivityLog` takes its model as `object`. The only place it uses the model is the call to `SetupActivityLog.AnalyzerDatabase`, and there it casts it to `Jalnora.Architecture.Common.Objects.KBModel`. The method loops over the impact results looking for the first non-redundancy item whose table name matches "K2BTLogEnt", ignoring case. On that match it calls the analyzer once and returns. The same `object`-plus-cast pattern shows up across the audit code, for generators, data stores, DBMS values and captured messages. So I'm typing the parameter as `KBModel` directly, and the cast goes away, rather than adding type checks at each cast.

The loop, the match condition and the early return all stay as they are. Callers now have to pass a `KBModel`, so each caller needs a look to confirm it already holds one. The `NoInlining` attribute probably exists to delay loading the types, so I'm keeping it. A test should check that a matching result triggers exactly one `AnalyzerDatabase` call, and that a redundancy item or a different table triggers none.